The login form keeps the typed password in LastUserPwd even when "save password" is unchecked, so it can still be written out whenever the settings are next saved. The password should be kept only while saving is enabled, and dropped as soon as it is switched off.

Right now the password changed handler copies TextBoxPasword.Password into SettingsProject.Instance.LastUserPwd on every keystroke, whatever SavePwd says. The comment notes this handler never calls SettingsProject.Save, but the value stays in memory. When the user toggles CheckBoxSavePass, only SavePwd changes before Save runs, so a password typed earlier with the box unchecked probably gets persisted along with it. Turning saving off also does not clear a password that was stored before.

I'll make the keystroke handler store the password only when SavePwd is true, and an empty string otherwise. I'll also update LastUserPwd in the checkbox branch just before Save. That way turning saving on captures the current field, and turning it off blanks the stored value. Guarding only in the handler would not be enough, because a toggle with no further typing would leave the value stale. Tests should cover typing with the box unchecked, then checking it, then unchecking it, and confirm what Save writes each time.